The store's free card-bag label shows the wrong time. It is meant to count down to the next free bag, but it shows the full cooldown length instead of the time left. Players should see the real time remaining, in both the English and the non-English layouts.

In UIStoreElement, the free-bag branch calls setTime(gData.RemainTime), but it then builds m_FreeInfo.m_labelTimeTxt.text from Common.SecondToStrTime(gData.CoolDown, "HH:mm:ss"). CoolDown is probably the fixed length of the cooldown, not the part still to run. So the label shows a constant value while the real remaining time is something else. Both language branches have the same mistake. The "en" branch puts the BuyCardBagFreeTime string before the time, and the other branch puts it after.

The fix is to format gData.RemainTime in both branches and keep the string order and the "HH:mm:ss" format as they are. That way the label agrees with the value passed to setTime. I still need to check whether setTime or a per-frame update rewrites this label as time ticks. If it does, this assignment only sets the first value. A test should set RemainTime to something different from CoolDown and check that the label text shows RemainTime for both "en" and a non-English language.